Text drawn with the bitmap fonts ignores the scale passed to Render. Any caller that asks for larger or smaller text gets glyphs at their native size, while anything that lays out around that text using the scale ends up misaligned. There is also an ordering fault in the spacing: the gap between characters is added after the glyph is drawn, so the first pair of characters sits closer together than the rest. Bitmap-font text should honour the requested scale and keep consistent spacing between characters.

The instance Render takes i_fScale but never passes it on. The static Render draws each glyph at its source size, subtracts the raw baseline, and advances by the raw glyph width and space size. After drawing, it adds i_spacing only when i > 0. The effect is that no gap follows character 0, and the spacing lands after the glyph rather than before it. The colour argument is also unused. That part is deliberate, because the colour is baked into each font's texture (OutlineWhite, OutlineBeige). I'll note that in a comment rather than change it.

The fix is to thread i_fScale into the static Render and multiply every pixel quantity by it: the baseline offset, the space advance, the destination size handed to the renderer, the advance after a glyph, and the inter-character spacing. The source rectangle must stay unscaled, since it addresses texels. I'll move the spacing so it is added before the glyph whenever i > 0. Then it falls between characters rather than after them, and the first character sits at the pen position.

One edge case remains. A space at index 0 followed by a glyph still gets spacing before that glyph, because the check is on the index, not on whether a glyph came before. I'll leave that as is. Other callers of the static Render need updating for the new parameter. They probably pass 1.0 where no scale applies, and that needs a look. A test should pin down three things. At scale 1, consecutive glyphs are separated by width plus spacing. At scale 2, the destination sizes and advances double while the source rectangles do not. The first glyph is drawn at the position given with the baseline subtracted, and no leading gap.